Two problems come up in this file. Loading student pictures leaves the GDI bitmaps made along the way undisposed, so handles pile up with each load. When the summary export skips writing because exam or activity data is missing, the failure is not reported the way a failed export is; only the cursor is reset. Both should be fixed.

In the picture-loading loop, each student's image goes through a `bmp` and sometimes a resized `newbmp` before `csImageDrawing.byteToBitmapImage` builds the `BitmapImage`. After `stdPic.bi` is assigned, neither GDI bitmap is released. The `BitmapImage` holds its own copy, so I can dispose `bmp` right after that point. I dispose `newbmp` only when it is not null, because it is made on only one branch. I should check that nothing later in the loop still reads either bitmap.

In the export path, when `isHaveExam && isHaveActSummary` is false, the `else` branch only sets `uiCtrl.Cursor = Cursors.Arrow`. A failed export goes through `exportSummary2Excel2`. Calling that with `false` and `dlg.FileName` gives this case the same recording and cursor reset, so I reuse it instead of copying its logic here. I still need to confirm that it resets the cursor when given `false`. A test should check that missing data produces the failure outcome and restores the cursor, and that loading pictures repeatedly does not grow the GDI handle count.